When a Nuker fires its nuke at a chosen point, the nuke's remaining-use count seems to drop by more than one per launch. Each launch should use exactly one charge, and the launch sound and missile should still happen, so players aren't short-changed on nukes.

Right now, when csNuker receives the target coordinate, it commits sync and shoots the NukeAt net event. Then it calls SkillUsed(nUsingAux, null) straight away. My reading is that the charge is probably also spent when the NukeAt event is handled, so the local call counts the launch a second time. That handler path still needs a look to confirm. I'd rather drop the local SkillUsed call than guard the event side. Spending the charge in one place, where the event lands, keeps the count in step with the missile that actually spawns.

Before settling on that, I want to see the real behaviour. I'll write a quick scenario. It sets up a Nuker with Nuke in aux slot 0, CoolReset and None in the other slots, and auto-fire off. It pushes button 0 and runs long enough to get into aiming. Then it clears the recorded one-shot sounds, sends a coordinate, and prints the sounds played, the number of csNuclearMissile objects, nLeftAux[0] and any engine errors. The points a later assertion should fix are one missile, a launch sound still playing, and nLeftAux[0] dropping by exactly one.